In the settings XML writer, the vision rect sizes are built up in a local named `tmp` before they are written under `VISION_RECTVALUES`. The name says nothing about what the string holds. The local should get a descriptive name so the serialization code is easier to read. The XML output must stay exactly the same.

Today the writer loops over `m_visionRects` and appends each value's `ToString()` to `tmp`, with a single space between values. It then writes that string as the `VISION_RECTVALUES` element. As the comment notes, an empty array leaves the string empty. The only problem is the name. I rename the local to `visionRectValues`, which matches the element it feeds. I keep the loop, the emptiness check, the separator and the write call as they are. I could rewrite it with `string.Join`, but that would be a behaviour change beyond a rename, so I leave the logic alone.

One quirk remains: the loop checks whether the accumulated string is empty, not the loop index. If the first value ever formatted as an empty string, the next value would be added with no leading space. I keep that behaviour so the output does not change. A test should serialize an empty array, a single value and several values, and check that the element text stays byte-for-byte identical. In the INI helpers in the same cleanup, the unused `i` and `temp` locals go away.